On the specialist examination form, the time part of the exam date/time field is not bound to the record. It does not show the stored exam time, and edits to it are not saved. Users need to see and change the exam time together with the date.

In the form's binding setup, each control gets SetDataPath to a CDA_EXAMINATION_SPECIALIST attribute and is then passed to Connect. DateTimeExamVCLibDateBox is bound to siaDateTimeExam this way. TimeSeparationVcLibDateBox, which by its name probably holds the time portion separately, never goes through these steps, so it is not connected to any data. Judging by the existing pattern, it probably stays blank and its changes are dropped. I will bind it to the same siaDateTimeExam attribute right after the date box, using the same two calls. I prefer this to adding a separate time attribute, because the date and time belong to one stored value.

Two controls on one attribute raise an edge case. Editing the time must keep the date, and editing the date must keep the time. How the date box control merges its part into the stored value still needs a look, probably in its display format settings. A test should load a record with a known exam date and time, check that both controls show their parts, change each part in turn, save, and confirm the stored value keeps the other part.